Several service classes, including the duty roster release service, the security service, the cast service and the web calendar code, refer to the shared session object simply as `Global`. That short name is probably no longer unambiguous across the solution, so these files can fail to build or bind to the wrong type. Every such reference should point clearly at the data-layer session state: the signed-in user, their groups, the active connection and the data caches. Behaviour must stay exactly as it is. Only how the name is resolved should change, so the build is reliable again.

Today the duty roster release service reaches session state through the bare name `Global.ts_evt`. It reads `Security.User.MemberOfGroups` to fill the `UserGroups` of a `DutyRosterReleaseWorkflowFilter`. It reads `Security.User.IsDbo` to decide whether that filter is applied at all. It uses `aktConnection` for the workflow, period and duty-roster collections and `DataCache` for the draft status lookup. `SetPeriodStatus` also stamps `Security.User` as the `ChangeUser`. The other services follow the same pattern: permissions and role checks in `SecurityService`, cast and absence loading in `CastService`, and stage and category lists in the web calendar.

The unqualified `Global` is the fragile part. Its resolution depends on which namespaces are imported and which types exist nearby. If a second type or namespace called `Global` becomes visible from these namespaces, and that is probably what is happening in the files not shown, the compiler either reports an ambiguity or quietly picks the wrong symbol. The intended target is the `Global` that lives under `DataClasses`, so I qualify every use as `DataClasses.Global`. That keeps the whole `ts_evt` member chain unchanged.

I could instead add a using alias at the top of each file that maps `Global` to the data-layer type. That would shrink the edit, but it keeps the short name, which is the thing that is fragile. Anyone who later adds an import or a local type would have to remember that the alias exists. Writing `DataClasses.Global` at each call site is more verbose, but it is explicit, easy to search for, and reads the same in every file, so I apply it consistently. I still need to check one thing: that `DataClasses` itself resolves to the intended namespace from inside `Jalbeno.Perso.DutyRosterRelease`, `Jalbeno.Core.Commands`, `Jalbeno.Dispo.Cast` and `Jalbeno.Dispo.WebCalendar`. A nearer namespace of that name would shadow it.

Some spots are easy to miss. In `CastService` the reference sits inside the `Lazy<ts_DataCast_C>` field initializer lambda. In `GetAvailableWorkflowsForCurrentUser`-style code it sits inside the `IsDbo` branch, where dbo users skip the group filter while `GetAvailableStatusForCurrentUser` always filters by group. In the duty roster copy it is the first argument to `ts_DataDutyRoster_C.Copy`. In `GetPeriodStatuses`-style code it is the connection passed to `ts_DataDutyRosterPeriod_C`. `SecurityService` also names `Global.ts_evt.Security` in an XML summary comment. I update that too, so the documentation names the same type the code uses. None of these sites change in logic. The `FromStatus` filters, the `ToStatus` selection and the dictionary build all stay the same.

Beyond the four files here, every other file that writes a bare `Global.ts_evt` has to be handled the same way, or the build stays broken. I search the solution for the pattern rather than relying on compiler errors alone. A case that silently binds to the wrong `Global` would not produce an error at all.

Since this is purely about name resolution, a clean build of all affected projects is the main check. Beyond that, it is worth pinning down that `SetPeriodStatus` still filters workflows by the current user's `MemberOfGroups` and `targetStatus`. The available-workflows query should still drop the group filter for a dbo user and keep it otherwise. `GetDraftStatus` should still return the first cached status with `IsDraftStatus` set. These tests probably need a stubbed session on `DataClasses.Global.ts_evt`.